When I pick a PNG through the sprite selection that cannot be loaded, the current sprite disappears and nothing says why. The previous sprite should stay on screen, and an error message should name the file that could not be loaded.

When a file is chosen (sel != null), the handler frees only the sprite's texture name in slot 0, leaving the background in slot 1 alone, and then loads the new file in its place. It redraws at once only when that load succeeds. On failure nothing else happens. The old texture is already gone, so the sprite vanishes without a word. Checking the file before freeing anything would mean decoding it twice or knowing the loader's rules. It is simpler to remember mt[0].FullName before the swap. On failure I put that name back into both mt[0] and tarray[0] and call GI.CreateMutiple32BitGLtextures(ref tarray, mt.Length) again. I still need to check that this call does not disturb or duplicate the slot-1 background texture.

Next I call RenderOpenGL so the old sprite is back on screen, even while the animation is stopped, before MessageBox shows "Cannot load " plus the name. The test should pin down two things: choosing a file that holds text, not an image, brings up the error box, and the frame still shows the lime sprite afterwards. For this, the test helper that answers the file dialog has to report whether a second dialog (the error box) appeared, and close it. The test must also delete the broken file at the end.